Saved steel connection data whose buffer version is 2 through 5 does not load correctly. The writer stores the profile section from version 2 on, but the reader ignores it below version 6, so those profiles are lost or the buffer is rejected. Buffers of every version the writer produces should read back intact.

Today the reader takes the profile section (a count, then the profiles) only when nVersion is greater than 5. The comment says older buffers end after the object data, and the length check further down expects exactly that. The writer, though, writes the count and profiles from version 2 on. So for versions 2 through 5 the reader stops after the objects while bytes are still left. The length check then probably fails, or the profiles are silently dropped. I could change the writer to match the reader, but that would break buffers that are already saved. Moving the reader's threshold to nVersion > 1 matches what actually exists on disk. I will also rewrite the comment so that version 1 is described as the only version ending after the object data.

Edge cases: version 1 buffers must still parse with no profile section and pass the length check. A version 2 buffer with zero profiles must read the count and end cleanly. A test should pin both of these down and also round-trip a version 2 or later buffer that has profiles. Separately, I am adding a using alias that maps Document to the Revit type. Some of the other steel files use the same alias, probably because an Advance Steel namespace also has a Document type and the bare name would be ambiguous.